The test suite and the popup factories lean on a broad spread of engine conveniences: sphere colliders, the GameObject constructor that takes component types, SendMessage and GetComponentsInChildren called on a Component, the single-result GetComponentInChildren, pointer events built from EventSystem.current, and a GetComponent-then-AddComponent guard in each popup's Create. We want tests and popups to use only a small core of engine calls, so the suite is easier to run headless and keep working, while every test still checks the same behaviour.

Today the shared prefab fixtures give the balloon trunk and the world item a SphereCollider. Land calls SendMessage directly on the Character component. Press and the other tap helpers build PointerEventData from EventSystem.current. Layer finds pop-ups through Transform.GetComponentsInChildren. Node in the base test class passes component types to the GameObject constructor. Each popup's Create (FinishLayer, CashAdsLayer, DieLayer, CheatingLayer, HomeSetting, GameSetting) first tries GetComponent and adds the script only when it is missing. None of this is wrong on its own, but it spreads over more engine API than the tests need.

My plan is to move everything onto a few core calls. Fixtures use BoxCollider, since the tests only need some collider to be there. Messages and child lookups go through gameObject. Pointer events get null, because the buttons probably never read the event system in these paths. Single-result child lookups become GetComponentsInChildren with NotEmpty or FirstOrDefault, which gives the same assertions. Node adds components one at a time with AddComponent. I keep the helper signatures so the test bodies change only where they build pointers or query children.

The popup change is the risky part. Calling AddComponent with no guard assumes the prefabs under UI/Prefabs do not already carry the panel script. If one does, it would end up with two components, and callbacks would be wired on the wrong one. I still need to check those assets. The tests should pin down that each popup opens, shows its labels (for example CashAdsLayer's "100"), and reacts to its buttons exactly as before.